A caller can build an EMR response, read it as XML, validate it, save it and debug it, but cannot post it to a web server. Users want to send the response to a URL, with an optional login and password, and learn whether it arrived. Repeated sends must keep working, and failures must come back as clear errors.

xResponseEMR already exposes GetXML and SaveToRepository, and the module has a SendXMLToURL helper that posts text/xml and turns the status into the "200" string. The simplest route is a thin public SendXML(Url, LoginName, Password) that passes GetXML() and a caller tag to that helper. That matches how SaveToRepository hands off to Save2Repository, so I don't write a second HTTP path. I also update the class summary to say the class can send.

The helper needs work first. GetResponse throws a WebException on an error status, so the Select Case that maps codes to messages never runs. I catch it when it carries a Response and use that response instead. The response is also never closed, so the host's connections run out after a few sends. I close it in a Finally. Tests should post three times in a row to a live server and get "200" each time. They should also check the no-server message, the empty-URL message, and the wording for a 500.